The TIWWapContainerLayout metaclass no longer builds against the current TIWBaseContainerLayout metaclass, whose name and singleton accessor have changed. It needs to build again and still report TIWBaseContainerLayout as its class parent, so class-level lookups keep walking up the layout hierarchy.

Right now the nested metaclass ut derives from TIWBaseContainerLayout.jy and sets FClassParent to jy.atb. The base container layout now exposes its metaclass as TIWBaseContainerLayout.MetaClass, with the shared instance reached through MetaClass.Instance. The sibling layouts, kt in IWContainerLayout and lj in IWContainer32Layout, are being moved to that same base and accessor. So I should point ut at MetaClass and take its parent from MetaClass.Instance, not keep a local alias to the old names. That keeps every layout metaclass pointing at the same parent object. The constructor still sets FInstanceTypeHandle to TIWWapContainerLayout.

The siblings also gain an explicitly declared static singleton field. The static ut() constructor probably assigns its instance to bdu, so I need to declare a public static ut bdu in the same way, or that assignment has nothing to bind to. I still need to check anything else that references the old jy or atb names. A test should check that the ut singleton exists, that its instance type is TIWWapContainerLayout, and that its class parent is the same object as TIWBaseContainerLayout.MetaClass.Instance.